The v18 category web service does not build. Its operations name the category wire types (Category, CategoryCfg, CategoryRuleSetCfg, PropertyConstraint, BehaviorDeleteRestriction) through the service-objects alias, and that alias does not resolve them for v18. Until this is fixed the v18 endpoint cannot be built or published, and clients cannot move to it. The category operations should expose the same wire shapes v17 clients already get. Only the assignment-type enum should come from v18. Nothing about what the operations do or return should change.

Every category operation in this v18 service names its types through the SO alias: AddCategory, GetCategoryById, GetCategoriesByEntityClassId, the configuration getters, CopyCategoryConfiguration, UpdateCategory, the rule-set get and update, GetCategoryDeleteRestrictionsById, and UpdateCategoriesPropertyDefinitionAssignmentTypes. That alias probably points at the v18 objects namespace. The v18 namespace seems to carry only the types that really changed for this version. Category, CategoryCfg, CategoryRuleSetCfg, PropertyConstraint and BehaviorDeleteRestriction still live in the v17 objects namespace, so these references do not resolve and the service does not compile. The neighbouring property-definition service hits the same problem and moves its constraint and content-source types to Objects.v17, which supports reading it this way.

I could write v18 copies of those five classes so the alias works unchanged. I would rather not. Copies would duplicate the converters: the constructors from the core objects, ToArray and ToSrvObjList. They would also put a second, identical XML type into the v18 contract for nothing, and the two would drift apart later. Naming Objects.v17 explicitly at each use makes it clear that these shapes did not change in v18. It also keeps the converters in one place.

SO.BehaviorAssignmentType is different, and I leave it alone. AddCategory, CopyCategoryConfiguration, UpdateCategory and the bulk update take the v18 enum, and that should stay in the v18 contract. This is why UpdateCategoriesPropertyDefinitionAssignmentTypes needs a v18 BehaviorClassAssignment with BehaviorAssignTypesToDaObjects. The v16 and v17 versions take their own versions' enums, so they do not fit. That helper is being written alongside this, converting each value by number and passing null through. In that same method the override constraints array becomes Objects.v17.PropertyConstraint[], converted with the v17 ToSrvObjList. Both arrays are still converted before the core call, so a conversion failure still stops the update before anything changes.

Behaviour must stay exactly as it is. Each operation still calls m_categoryService the same way and wraps any result in the matching type's constructor or ToArray. Where the core call can return null, as the AddCategory comment says, what happens still depends on the v17 constructor. I am not adding null checks, because that would change what clients see. The same goes for GetCategoriesByEntityClassId and GetCategoryDeleteRestrictionsById: null or empty lists are handled by the v17 ToArray. ruleSetCfg.ToSrvObject() is still called on the client argument before the core service is reached.

Beyond this file, the category-id lookup in v16 needs the fully qualified Connectivity.Core.Behaviors.Objects.IdPair, since a bare IdPair probably now clashes with another type. I also need to look for other v18 services that reach for category types through the v18 alias, and for generated client proxies or WSDL checks that may expect these types under a v18 schema namespace.

A test should first confirm the v18 service builds. It should then check that the generated contract puts the category, configuration, rule-set, constraint and delete-restriction types in the v17 namespace, with the same XML names, while BehaviorAssignmentType stays in the v18 namespace. Round-trip calls should return the same data as the v17 service for the same categories. AddCategory, UpdateCategory and CopyCategoryConfiguration should map each v18 assignment-type value to the matching core value. UpdateCategoriesPropertyDefinitionAssignmentTypes should pass a null assignment-type array through as null.